When an alarm input or output is added to the device tree and its parent node is missing, the tree code fails. This happens when ParentID is 0 or less, or when the parent is not loaded. Such items should appear under an alarm node at the root instead, the same way orphaned sites and cameras fall back to the root.

Right now the method leaves `parent` null when ParentID is 0 or less. It also probably leaves it null when `FindTreeNodeByMasterID` finds nothing. Sites and cameras cope with that by going to the root. The input/output branch does not: it reads `parent.Nodes.Find(constAlarmKey, false)` directly, so a null parent throws. The existing comment even admits that inputs and outputs need a found parent. The fix is to pick the collection to search, `tvControl.Nodes` when parent is null and `parent.Nodes` otherwise. That way the alarm node is found or created at the root. I prefer this to returning null for orphans, because returning null would silently drop items from the tree.

Edge cases: the code that creates a new alarm node and adds it still needs a look, to confirm it also adds to the root when parent is null and not only to `parent.Nodes`. Repeated orphans should reuse the one root alarm node rather than duplicate it. I'll update the comment to match. A test should add an input whose parent is absent and check that it lands under a single root alarm node.